Two private enums in the networking code carry members that nothing in the file reads. InterfaceType lists IANA values that are never compared, and IfOperStatus lists every status when only "up" is checked. Trim them to what is actually used so that readers do not assume those values matter.

Today the InterfaceType enum, a uint, names Other, EthernetCsmacd, Ppp, SoftwareLoopback, Ieee80211 and Tunnel. IfOperStatus names Up through LowerLayerDown. As far as I can tell, the interface type only serves as the declared type of an IfType field, and no code compares it against any member. For operational status, the code probably only checks for Up. The unused members make the code look like it filters by adapter type or handles the other statuses, and it does neither.

I am keeping both enums rather than deleting InterfaceType, because the field still needs its uint-backed type to match the native layout. InterfaceType becomes an empty enum. Its summary changes to say it is the type of IfType and that nothing compares its values. IfOperStatus keeps only Up = 1. Before finishing I still need to search the project for any remaining references to the removed members, since any such reference would break the build. Runtime behaviour should not change, so the main check is that the project still compiles and adapters that are up are still detected.